In the time-trial multiplayer controller, marking a racer as disconnected goes through a clumsy copy, edit and write-back of the player entry. It also differs from the race controller's version, and an unused local triggers a warning. The cleanup should keep the same behaviour: the racer's leaderboard row stays and shows as disconnected.

Today the PLAYER_DISCONNECTED case in TimeTrialControllerMultiplayer casts `arg` to a PhotonPlayer named `plr`. It walks `players`, and for each entry whose `player.Player.ID` matches, it copies `players[i]` into a local `PlayerHolder`, sets `connected = false`, and writes it back. That round trip is only needed when `PlayerHolder` is a value type. I can set `players[i].connected = false` directly only if `PlayerHolder` is a reference type. If it is still a struct, that line won't compile because the list indexer returns a copy, so I need to check its declaration first. I'm also renaming `plr` to `leftPlayer` so it matches RaceControllerMultiplayer, which gets the same simplification.

Behaviour has to stay the same. Entries are flagged, never removed, so the leaderboard row survives, and the loop still flags every matching entry. A test should fire PLAYER_DISCONNECTED for one player and confirm that only that entry's `connected` becomes false and `players.Count` doesn't change. Separately, the `pos` local in UpdateLeaderboard is never used, and I'll drop it once I've confirmed nothing later in the coroutine refers to it.